TipoCajaEnum carries a second set of member names that are only aliases for the basic movement types. IngresoEgresoCaja, IngresoCajaGrande and CobranzaCtaCte all mean Ingreso. EgresoPagoPalabra, Extracción and PagoCtaCte all mean Egreso. CierreCaja, IngresoApertura, Sobrante and Faltante also alias other members. Readers take these for distinct movement types, and comparisons against them look narrower than they are. I want one name per movement type, used everywhere. Stored values and runtime behaviour must not change.

In the cash screen, GenerarMovimientoCajaGrande routes on the type it receives. IngresoApertura goes to GenerarApertura. In the final else branch, the incoming/outgoing radio chooses between IngresoEgresoCaja and EgresoPagoPalabra. The sucursales XML is appended only when the type is IngresoEgresoCaja or EgresoPagoPalabra. The validating overload passes those same two names. RegisterOpeningCash passes IngresoApertura, and the grid selection handler compares against CierreCaja. In TipoCajaEnum, every one of those names is declared equal to another member: Ingreso, Egreso, Apertura or Cierre. So the code reads as if it handled special types, but it really handles the basic ones.

That is the problem. An alias has the same underlying value as its target, so IngresoEgresoCaja == Ingreso, and the sucursales check fires for any ingreso, not just one typed from this screen. The withdrawal code elsewhere tests for Extracción, which is really any Egreso. The name hides how broad the check is. ToString on such a value also gives only one of the equal names, so logs and debugging can show a name that does not match the source. My goal is to make the source say what it already does.

I'll remove the alias members from the enum and point each call site at the canonical member. Here that means Ingreso, Egreso, Apertura and Cierre. In the closing code, Sobrante and Faltante become DiferenciaAFavor and DiferenciaEnContra. The other option is to keep the aliases and mark them obsolete. That would leave the misleading names compiling and still appearing in comparisons, which is the confusion I want gone. Removing them outright makes the compiler list every place that uses an alias, and each one needs a look.

No numeric value changes, because each alias was already equal to its target. Movements written to the database, the comparison against movimiento.TipoCaja.id, and the Ingreso/Egreso branch all behave exactly as before. The doc comments on GenerarMovimientoCajaGrande and RegisterOpeningCash name the old members, so I'll update them too. Otherwise they would refer to names that no longer exist.

The risk is anything that works with these members by name instead of by value, such as Enum.Parse on stored text, name-based serialization, or configuration that spells a type out. Those uses fail at runtime, not at compile time, so they need a search before I'm confident. Some display strings or resource keys may be built from the member name, and those need checking too. Other files use the aliases as well: the withdrawal path, the cta cte cobranza and pago screens, and the cash closing with its difference movement and transfer to the main till. All of them switch to the canonical names in the same pass.

A test should check that Ingreso, Egreso, Apertura, Cierre, DiferenciaAFavor and DiferenciaEnContra keep their current numeric values. It should also check that an income, an expense, an opening and a closing from this screen still store the same TipoCaja id as before. With sucursales enabled, an ingreso or egreso should still append the cambiossucursales file keyed by the result's Id, and an opening should not.